The menu tests can pass without proving anything. The level label is pre-filled with "2/10", so the carousel test succeeds even if pressing right does nothing. The return-to-menu check starts from a fresh load instead of coming back to the menu mid-session. Both tests should exercise the real behaviour.

Today the scene builder in the shared test helper creates LevelText already reading "2/10". In Carousel_StopsAtTheFirstLevelAndAtTen, the right-button press is folded into the Load call, and the test then asserts "2/10". That assertion cannot tell a working press from a dead one. I am changing the seed to "1/10". The test then loads with UnlockedLevel=12 and LevelSelected=9, asserts "1/10" before any input, and only then sends RightBtnPressed and expects "2/10". The later left presses still have to stop at "1/10".

The loading-screen test ends with Load("menu", "0.1"). Load probably resets PlayerPrefs and statics, so this is not a real return to the menu. I am making a bare scene name a step in Do. That reloads the scene and keeps prefs and statics, which lets the test check that LoadingScreen stays hidden when the player comes back. A scene name written with a ":level" suffix has to be recognised as a scene step as well.